The tool can only show a server's certificate when the server speaks TLS 1.2. If a server supports only older TLS versions, or only TLS 1.3, the handshake fails and nothing is printed. It should be able to inspect whatever protocol version the server offers, so the certificate can be examined on any host.

Right now both GetCertificate and the second request method set ServicePointManager.SecurityProtocol to Tls12 alone, and the comment says so outright. The certificate is printed from ValidateServerCertificate during the handshake. So when the server cannot agree on TLS 1.2, the handshake never reaches that callback and the tool reports nothing useful. For a diagnostic tool, that is the wrong default. I want the client to offer every version the enum lists, Ssl3 through Tls13, combined as flags, so the server can pick what it supports. I prefer spelling out the list over leaving it to an OS or framework default. That keeps the offered set explicit and the same on every machine.

The setting is process-wide, and the second method repeats it so it behaves the same when called on its own. Both places therefore have to change together, and the comment there must now say that every listed version is offered. One thing still needs a look: the runtime or OS may refuse Ssl3 or Tls13 on some platforms. Assigning the combined value might throw there, or those versions might simply never be negotiated. A test should connect to servers limited to TLS 1.0, 1.2 and 1.3 in turn and check that the certificate is printed each time.